Wrapping a protein feature into a BiologicalProteoformFeatureNh currently requires the feature to also implement IIndexedModification, just to read its prior weight. Features that don't implement it make the wrap throw. Features should wrap as long as they carry a modification identifier, with a sensible default weight when none exists.

Today Wrap casts the incoming IProteinFeature to IModificationIdentifier for the set and modification ids, and to IIndexedModification purely to read PriorWeight. The second cast is the problem. A feature needs only identity and description to become a biological proteoform feature, yet a feature that is not an indexed modification throws an InvalidCastException. The interface split seems to be moving anyway: the chemical wrapper elsewhere now takes IIndexedModificationIdentifier instead of IIndexedModification. So I'd rather not keep leaning on that interface here.

I'll read PriorWeight from the concrete ProteinFeature when the feature is one, and fall back to 1 when it is not. That way a missing weight is neutral rather than fatal. The IModificationIdentifier casts stay as they are, and the doc comment should say so. Tests should wrap a ProteinFeature and check that its weight is kept. They should also wrap a non-ProteinFeature that implements IModificationIdentifier and check that PriorWeight is 1 and nothing throws. Callers that relied on IIndexedModification weights from other types probably need a look.